The 3D mask tool is not wired up yet. Drawing a select-area or deselect-area shape on an STL model should restrict machining to the selected regions and keep out the deselected ones. Today those modes neither switch the object mode the way the other contour tools do nor give the drawn shape a meaningful contour type, so the mask can't be used.

In the mode switch, modus_objekte keeps its value only for outside, inside, engraving, carve, or shape text, and is reset to e_objektmodus.auto for every other mode. The stl_select_area and stl_deselect_area modes therefore behave unlike the contour tools. konturtyp_von has no case for them either, so a contour drawn in them just inherits whatever type was current. The mask evaluation in stl_bitmap.add_maske decides per pixel by contour type: it keeps a pixel only if it is inside some kt.loch and not inside any kt.teil. So the type has to be fixed by the mode, not left to chance. I'll map select to loch, since it is milled within like an inside contour, and deselect to teil, since it is kept like an outside contour. I'll also add both modes to the modus_objekte condition. Mapping by mode in konturtyp_von matches how the other tool buttons already work, and it avoids having add_maske guess from geometry.

Edge case: with no select areas drawn at all, add_maske empties every pixel. A test should draw one select and one deselect area on the roof model. It should then check that the resulting contours are loch and teil, and that the toolpath stays within the selection and out of the deselected part.